The player data pool has no place to keep the state that several newer activities need. These are the TianJi treasure box, the ancient seal treasure hunt, XingYu flip-card and copy-scene rewards, privileges, and ShenYu. Their server messages therefore have nowhere to put what they receive. Each of these needs a home on the player's data so the UI and handlers can read it.

At present PlayerData holds per-player activity state such as AcRedBagData, AcWGQiBaoDataList and RongYaoAwakeData, but nothing for the newer features. The handlers for messages like GC_TianJiBaoGe_Ret and the ShenYu red-point checks expect to reach their state through GameManager.gameManager.PlayerDataPool, so those fields have to exist there. I'll follow the existing pattern: most members are eagerly constructed, so callers never meet null. Examples are the hunt data, the XingYu item ID/number lists, the privilege unit list and ShenYuData. TianJiBaoGeData I leave unassigned, because the handler probably replaces the whole object on each successful reply rather than mutating it. IsShenYuGoToShop is a plain flag. Some of these types sit in the Shark namespace, which needs a using.

The handlers themselves, the new data classes and the events change elsewhere. Tests should confirm three things. A successful TianJi reply swaps in a new data object. A failed reply leaves the old one in place. XingYu data drives the ShenYu menpiao reward red point.